The grid storage session component has several reliability problems. When a session loads, orders that were in progress get restarted before they are back in their client's queue. Reconciling stored grid files against their metadata runs on a worker thread and changes shared state there. Queues marked for removal are dropped even if new orders reached them in the meantime. A retrieval request for an unknown id never calls the caller's completion callback. Orders should survive reloads, state should change only on the main thread, and every request should get an answer.

On load, each saved order that is still InProgress goes to ProcessOrder before it is enqueued into m_clientOrders for its client. Anything ProcessOrder does that expects to find the order in that queue, such as finishing or dequeuing it, therefore acts on a queue without it. I will enqueue first and then restart processing. The reconciliation in Parallel.Start has a similar ordering problem. The worker lambda calls GetDetails, then walks the results, deletes orphaned storage, touches m_storedGridsData and runs CleanUpMetaData, all off the sim thread. Only the GetDetails call, which is the disk read, needs to be on the worker. I will store its result on the GridDetailsWorkData and move the loop and the cleanup into the main-thread completion, just before m_dataReady is set.

The removal pass over m_queuesToRemove deletes every listed key without checking it. Between scheduling and removal a queue can receive new orders, and those orders would be lost. I will remove a key only if the queue still exists, is AutoDeploy, and has no orders. I am less sure why the AutoDeploy condition is needed. It probably keeps queues that carry state beyond their orders, but I still want to check where keys are added to m_queuesToRemove. Checking against the live entry also covers a key listed twice or one that is already gone.

When a retrieval request names an unknown id, the caller entity is told ID_NOT_FOUND, but the optional callback is never invoked. Anyone waiting on it hangs, so I will invoke it with ID_NOT_FOUND as well.

Tests should pin down four things:
- An InProgress order reloaded from save ends up both queued and processed.
- The metadata cleanup runs on the main thread.
- A queue that gains an order after being scheduled is not removed.
- An unknown-id request fires its callback exactly once.